The Windows Forms adapting code stops compiling where the soil type curve number field is set up, because the engineering library's field lookup no longer hands back an edit field directly. The project has to build again, and that editor must keep working as it did.

Right now InitializeFieldDefinitions takes the result of EngineeringLibrary.EngineeringLibraryField("HmiCnLibrarySoilTypeValue") and assigns it straight to an IEditField. The lookup probably returns a more general type now, so the compiler rejects the implicit conversion. The code uses editfield.Name and editfield.DefaultValue and passes editfield to UnitizedDomainFieldDefinition, so it really does need an IEditField. I'll check that this field is in fact an edit field at runtime.

I'll use an explicit cast, not "as". If the object is ever the wrong kind, the cast throws InvalidCastException right at this line, which names the cause. With "as" I would get null and then a NullReferenceException on editfield.Name, further from the cause. Changing the lookup's return type would be a wider change than this spot needs. Other adapters that call EngineeringLibraryField probably need the same cast, so I'll look for them. A test should build this adapter's field definitions, and confirm that the curve number field has its expected name and default and that setting a value still commits through the ValueSet handler.